The coordinate collection code in the DORTATIX model does not build against the current Landix framework. In four places it checks whether the team has already recorded a geographic point in the last 60 seconds, to avoid saving twice in the same minute. Each check stores the result of `RetrieveALL` on `MD_CoordenadasGeograficas` in a variable typed as `MD_CoordenadasGeograficasList`, and that type does not match what the framework returns. I want these checks to compile again and keep working as before, so that collection still skips duplicate points within the minute.

Each of the four duplicate checks calls `RetrieveALL` on an `MD_CoordenadasGeograficas` instance with the same arguments. It asks for the CDEQP column and passes a WHERE clause that filters on the team code from `MD_CoordenadasGeograficasColeta.CodigoEquipeCarga()`, with single quotes doubled, and on DTCLTA at or after the Unix timestamp of now minus 60 seconds. The first site uses a local `coordenada` object. The other three create a new instance inline, after setting `cgAux.IdfDescarregado = false`. All four store the result as `MD_CoordenadasGeograficasList`. As far as I can tell, `RetrieveALL` in the Landix data layer returns a `Landix.Ldx_DbDataTable`, so the declarations are the type mismatch that breaks the build. It sits alongside other framework alignment fixes I am making, such as `Ldx_File.Ler` taking a `ref` argument and the renamed `BANCO` enum members.

The smallest fix is to declare each variable as `Landix.Ldx_DbDataTable` and leave the calls, the column list and the WHERE clauses exactly as they are. I prefer this to wrapping the table into a typed list. These checks only need to know whether any row exists, and a conversion step would add code without helping that decision. I still need to check how `listaDeCoordenadas` is read after each call. If the code uses a list-specific member to test for rows, it must switch to whatever `Ldx_DbDataTable` exposes for its row count. If that test ends up inverted or always true or always false, collection either saves duplicates or stops saving at all.

For testing, I want one case where a point for the team exists inside the 60-second window, and the check must find it and skip the save. A second case has only an older point, or a point for another team, and the check must allow the save. A team code containing an apostrophe is also worth running through the query.